The moving background misbehaves. The template center sprite stays visible and motionless while its copies scroll past it. The movement also stops one piece too late, so the scene does not end on a full background. Only the scrolling copies should show, and movement should stop while a background piece still fills the view.

Both setup paths, the one ending in left and the one ending in right, clone center into backs, parent each clone under center's parent, and store the edge piece at backs[count]. The center object itself is never hidden, so it stays on screen as a static extra sprite behind the moving ones. I'll deactivate center right after the clone loop in both paths. Deactivating rather than destroying keeps its SpriteRenderer, and the code still reads the sprite bounds from it to get xWidth for spacing. Bounds should still be readable on an inactive object, but I want to confirm that.

In the update loop, each time a back scrolls off it is destroyed, and isMove is cleared once count reaches 1. That lets the movement run one destroy too far. Stopping at count == 2 probably leaves the final piece in place. A test should check that center is inactive after setup and that movement halts with that last piece still present.